Saved-progress fields such as player level, pet level and hallow level are already read as integers, yet `DisplayItem` still wraps them in explicit `(int)` casts when indexing config tables. These casts are noise and hide the real types. Remove them so the display code reads plainly, with no change in behaviour.

`DisplayItem` chooses a name by `kind`. For kind 1 it uses `roleConfigData[index]` keyed by `_savePlayers[index].level`. For kind 2 it uses `petConfigData` keyed by `_savePets[index].petLevel`. Otherwise it uses `hallowConfigData` keyed by `_saveHallows[index].hallowLevel`. Each key goes through an `(int)` cast. The same casts on save fields such as `level`, `stageI`, `weaponI`, `savePassChapterI`, `selectChapterI` and `curReviveNum` are being dropped across the panels, so these fields are probably plain integers now. That makes the casts redundant.

I'm only dropping the casts, not adding helpers or changing lookups. If a field were still float or long, the build would fail without a cast, so compilation is the main check. I still need to confirm that `petLevel` and `hallowLevel` are int like `level`. A test should confirm that each kind still shows the same config name for a given saved level.